The test project keeps the same helpers in several test classes. Onscreen, Board and EarningTests each hold their own copy of the list of steps that closes the first-launch panels. Onscreen and Board each have a way to collect the active components on the scene, and Onscreen and EarningTests each fold mantissa and unit into a plain coin count. These copies can drift apart. A fix to the panel list or the coin math then has to be made in three places. Each of these should live in one shared place that every test class uses.

Today the shop test file's Onscreen class holds six helpers. Start is the step list that advances one second and closes the daily bonus, lucky gift and VIP panels. All<T> collects the component of a type from every object that is active in the hierarchy. Text reads a named child's Text. Shows looks for an enabled Text with a given string. Coins multiplies PlayerData.Coins by 1000 raised to PlayerData.CoinUnit. The task tests also reach into Onscreen for All, Start and Coins. The board tests keep their own Closed array, which is the same list, plus a NodeComponent-only All(). The earning tests keep another Coins and a Started list that differs only in its first step.

The underlying issue is that the setup every engine test shares is spread across classes that each own one slice of what's visible. Fresh already owns the start of every test: it resets the engine, gives the test its own save folder and builds the scene. The steps that close the first-launch panels belong beside it. So do the generic component lookup and the folded coin count, since none of them is specific to the shop or the board.

I'm moving Closed, All<T> and Coins into Fresh. Fresh needs System.Linq for the lookup. Onscreen keeps only the things that really are about reading the screen: Text, Shows (now calling Fresh.All<Text>) and Open. I also considered keeping Onscreen as the home and having Board call into it. But Onscreen sits in one test file while Fresh is the base every test already uses. Pointing board and earning tests at a shop test helper would add a dependency the wrong way round. Board's All() goes away in favour of Fresh.All<NodeComponent>(). Board.Saved and the board tests use Fresh.Closed. Board.Nodes keeps its sort and formatting and just draws on the shared lookup.

EarningTests.Started needs care. It begins with "3" where Closed begins with "1". Writing it as "2" followed by Closed keeps the same three seconds before the panels close, with one extra play step. I should check that splitting the wait into "2" then "1" behaves the same as a single "3". It probably does, since both just advance time before the same DisableHud calls. EarningTests drops its own Coins. It gains a using static Fresh, so its bare Coins() calls probably now resolve to Fresh's copy without edits at each call. That is worth confirming across the file. I'm also adding a Fresh.Restart that quits (which saves), resets, reloads PlayerData, rebuilds the scene and plays steps, so later persistence tests stop hand-rolling that sequence.

Everywhere the shop and task tests wrote Onscreen.Start, Onscreen.All or Onscreen.Coins now has to point at Fresh. That covers the buy, fish, equipment and merge tests, the block that loads a tutorial-complete save and opens the fish shop, and the quest helper in TaskTests. Any other file still using the removed names would fail to compile, so the build itself catches leftovers. Still, I need to look over the test files not covered here.

The check is that nothing changes in behaviour. The existing assertions should all pass unchanged: prices like "110" and "121", the single box after a buy, the 300–310 quest payout, and the node lists from Board.Nodes. They pin down that Fresh.Closed, Fresh.All and Fresh.Coins match the copies they replace. The earning tests passing with the rewritten Started confirms the split wait is equivalent.